Ctrl+Shift+C is currently bound to "Duplicate" in both the main menu and the entry context menu. Pressing it duplicates entries unexpectedly instead of doing what users expect. Duplicate should have no keyboard shortcut. Separately, the form's handler for Windows session-switch events should stop receiving events once the form is disposed.

Right now menuItemDuplicateEntry and menuItemContextDuplicate both set Shortcut to Shortcut.CtrlShiftC. Any Ctrl+Shift+C keystroke in the window triggers a duplicate, and the same chord is registered on two menus. That collides with the common copy-style meaning of the chord and makes accidental duplicates easy. I'll set both to Shortcut.None rather than pick another chord. A new binding could clash with something else, and Duplicate stays reachable by clicking in both menus. The Click handlers stay as they are. I should probably grep for any other place that still expects this chord.

The Dispose(bool) path currently disposes components but never detaches _sessionSwitch from SystemEvents.SessionSwitch. SystemEvents is static, so it keeps the disposed form alive and may call into it on a later lock or unlock. I'll unsubscribe inside the disposing branch. I still need to confirm that _sessionSwitch refers to the same target and method as the delegate that was attached, or the removal does nothing. A test should check that Ctrl+Shift+C no longer duplicates and that session switches after disposal reach no handler.